When a firmware upload finishes or a loading package is accepted while the loader is in a state that doesn't accept that trigger, the summary or uploading view models still get configured. They should only update when the event actually moves the firmware loader to a new state.

Right now OnFirmwareUploadFinished and OnLoadingPackageAccepted both call HandleInnerEventWithFiringTheTrigger and then configure their view model unconditionally. SummaryViewModel.Configure runs after the upload-finished trigger, and UploadingProcessViewModel.InitializeProcess runs after the package-accepted trigger. The helper probably ignores events that don't match the current process or aren't permitted in the current state. Even so, the view models still get reconfigured, and a stray or late event can reinitialize an upload process or overwrite the summary.

I'll capture stateMachine.State before firing the trigger and return early if it hasn't changed. I could change the helper to return a success flag, but that affects every caller. The state comparison keeps the fix local to these two handlers. One edge case: a trigger that legitimately re-enters the same state would now skip configuration, so I should check the transition table for such cases. Tests should cover two things. An ignored event must leave both view models untouched. A valid transition must still configure them.